When the start-import-run procedure returns a null Tag, the GC Agilent import proceeds with a run session ID of 0. Every import, the close and the summary then use 0. A missing run ID should abort the import with the same failure message that a non-numeric Tag already produces.

Right now, after a successful procedure call, importRunSessionId starts at 0. A non-null Tag that fails int.TryParse already shows "Could not obtain Run Session ID # value from Procedure Result." under "Start Import Run Failure" and returns result. A null Tag skips that whole block, though. The code falls through to the import routines with 0, and the comment there even says the null case is not treated as failure. That is inconsistent, and the imports probably end up tied to a run that does not exist.

The simplest fix is an else branch on the null check. It shows the same message and returns result the same way, and I update the comment to match. I could instead fold both conditions into one check, but mirroring the existing branch keeps the change small. A test should cover three cases: a null Tag returns early and starts no import, a non-numeric Tag behaves as it does today, and a numeric Tag still proceeds with that ID.